In the explosion setup, both the normal and mini branches read the explosion size into a local called just "f". The name says nothing and makes the scale logic harder to read at a glance. Give that local a descriptive name. Behaviour must stay exactly the same.

Right now the method zeroes transform.localScale, then branches on bMini. The normal branch takes GameBalance_SHOOTER.GBS.ExplosionSize at GLOBAL_SHOOTER.iLevel and the mini branch takes MiniExplosionSize at the same index. Each puts the value into a local float f, builds v3EndScale from it on all three axes, and invokes Die after fLifeSpan. The mini branch first divides fLifeSpan by 3. The single-letter name is the only issue. I'll rename it to fSize in both branches, which fits the Hungarian-style prefixes already in the file (v3EndScale, fLifeSpan, bMini).

I could hoist one shared variable above the if/else. I'd rather keep the two branch-scoped locals, which is the smallest edit and leaves the control flow untouched. Each local lives only inside its own block, so nothing else references them and no other code needs to change. No test is really needed. At most, a quick check that normal and mini explosions still grow to the same sizes per level and die at the same times.